Services built through the diagram editor's dependency container cannot yet get several collaborators they need. The editor finder, a messager, the services that add a new object to an application or a new GVL to a project, the devicer, the parameter helper and the newest-device-description lookup are not registered. Anything that depends on them fails to resolve. All of these should be resolvable from the container. Objects that the host already holds must be shared rather than duplicated, and each consumer must get its own messager, so that messages from one consumer do not mix with another's.

The container setup has several registration chains. The first ends with IUpdateConfigurationTaskPriority and holds the services that are not scoped. The second, per its comment, holds services resolved once per scope and ends with the INextoFinder factory. The third holds singletons, mostly factories that return instances AP.Deps already owns, ending with IEditorHelper. None of them can produce an IEditorFinder, an IMessager, IAddNewObjectToApplication, IAddNewGvlToProject, or the devicer, parameter helper and newest-device-description objects. Any service that takes one of these in its constructor cannot be built.

For the objects the host already keeps, the right place is the singleton chain, using lambdas over AP.Deps. Newing them up in the container would split state from the instances the rest of the editor uses. Devicer, ParameterHelper and GetNewestDeviceDescription probably already sit on AP.Deps. AddNewObjectToApplication and AddNewGvlToProject do not yet. I'm adding them to the deps interface and its implementation, backed by shared single-instance providers in the lazy bag, so they follow the same pattern as the other shared providers there. The messager is different: it must not be shared. I'm giving it an unshared provider and exposing it as a method, CreateMessager, rather than a property, so that each call visibly yields a new instance. I'm registering it in the first chain, not the singleton chain, so each resolution goes through that method. Putting it among the singletons would hand one messager to everyone.

EditorFinder's constructor takes IFinder and IGroupEditors. Both are per-scope services, so the finder belongs in the scoped chain next to INextoFinder, which uses the same dependencies. That way it sees the same finder and group editors as other services in its scope. A singleton EditorFinder would capture the objects from whichever scope built it first. EditorFinder is internal in CdsObjectsHelper, so it must become public before this container can name it as an implementation type.

Tests should check several things. Resolving each newly registered type succeeds. The singleton registrations return the exact instances exposed by AP.Deps. Two resolutions of IMessager produce distinct objects. IEditorFinder is the same within one scope and differs across scopes. I should also check that registering the messager and the deps lambdas without explicit type arguments infers the intended service types rather than concrete ones.